In the cleanup routine that deletes synced files and folders, the flags `filedeleted` and `folderdeleted` mean the opposite of their names. Anyone reading the method misreads when it reports success. Rename them to say what they actually track, with no change in behavior.

The method collects the files and the subfolders under `folderPath`, then sets `filedeleted` to true when `files.Count` is greater than `sharedFiles.Count`. That actually means files other than the shared or .syn ones remain. Later it sets `folderdeleted` to true when `Delete(fldr, false, true)` fails on an existing empty folder, so it marks a failure, not a deletion. The return expression `!folderdeleted && !filedeleted` is correct, but it reads like "nothing was deleted means success", which is backwards. I'll rename them to `otherFilesRemain` and `folderNotDeleted` so the return reads naturally.

I am not inverting the booleans, because that would touch every assignment and the return logic and could introduce a bug. A plain rename keeps the semantics identical. Both names are probably local to this method, but I should still check for other uses. No test should change, since behavior is unchanged; an existing test, if there is one, should still pass as before.